Writing the data card from the settings screen gives misleading feedback in the header. If the operation is aborted, the header keeps its busy state and indeterminate progress even though nothing is running any more. If the terminal reports that writing the card failed, the header still says "Vorgang beendet. Bitte Karte ziehen". A moment later it switches to "Karte ziehen", exactly as after a successful write. The operator cannot tell a failed card from a good one. An abort should leave the header idle, and a failed write should be reported as a failure and stay visible.

Today the abort branch sets isNoDataCard, puts "Vorgang abgebrochen. Bitte Karte ziehen" into the header, logs through debugServices and returns early. That return skips the later lines that reset headerViewModel.IsBusy and IsIndeterminate, so the header stays busy. After terminalService.WriteDatenkarte, both branches of the result check write the same "Vorgang beendet" message. Only the success branch's body differs beyond that, and both end with IsBusy false. After the one-second Thread.Sleep, the message is then unconditionally replaced by the isNoDataCard ternary. Because isNoDataCard is only set on the path that already returned, that ternary always yields "Karte ziehen". So even a correct failure message would be overwritten.

For the abort, I clear headerViewModel.IsBusy and IsIndeterminate right before the early return. I could restructure the method around a finally block instead. But the normal path deliberately sets these flags at particular points around the pause and the final message, and a finally would blur that ordering. Resetting the two flags at the one early exit is the smallest correct fix.

For the write result, the else branch gets its own message, "Schreibvorgang fehlgeschlagen", looked up through the same ResourceManager.GetString call as the others. I still need to check that the resource file has an entry under exactly that key. Otherwise GetString returns null and the header goes blank. The WLan view model's save path uses SR.Schreibvorgang_fehlgeschlagen, so the resource probably exists, but the key spelling needs a look. To keep the failure visible, I guard the message assignment after the pause with res. A failed write then keeps its failure text, while a successful one still ends on "Karte ziehen". I don't drop that final assignment entirely, because the success path relies on it to prompt the operator. IsIndeterminate is still reset and IsBusy still ends false on both outcomes, and the sleep itself stays as it is.

A test should cover three cases. On the abort path, the header ends with IsBusy false, IsIndeterminate false and the abort message. On a false result from WriteDatenkarte, the final message is the failure text and IsBusy is false. On a true result, the final message is "Karte ziehen".